Slicing a sprite leaks memory. Every chunk gets a texture and sprite built at runtime, including chunks that turn out fully transparent and are skipped, and none of these are freed when the chunks fade out and are destroyed. Also, chunk box colliders come out the wrong size whenever the object is scaled or the sprite's pixels-per-unit differs. Colliders should match the visible chunk, and nothing should be left behind.

In the chunk loop a fresh `chunkTexture2D` is created before we know whether the chunk is empty. When `emptyChunk` is true we just `continue`, so that texture stays alive with nothing pointing at it. I'll destroy it right there before skipping. The chunks that are kept get a texture and a sprite built from it. Unity doesn't free runtime-created assets when their GameObject goes away, so after the kill wait, and before `Destroy(gameObject)`, I'll loop over the chunk `SpriteRenderer`s in `sprites` and destroy each sprite's texture and then the sprite. The texture is read through the sprite, but `Destroy` only takes effect after the current update, so the order does not strictly matter; it goes first. I should check that every entry in `sprites` really holds one of our runtime sprites, so we never destroy a shared asset.

The collider bug is about units. `cBoxCollider.size` and `offset` divide pixel extents by `pixelDimensions`. That is probably the chunk's size in pixels, which gives a fraction of the chunk rather than a size in the units the chunk's sprite is drawn in. Dividing by `eSprite.pixelsPerUnit` puts the box in the chunk's local units, the same units as its sprite, and the chunk's transform scale then turns that into world units. I could instead bake the scale into the numbers, but then scale would be applied twice. Tests should slice a scaled object (scale 2) and check the box size and offset in local units. They should also check that, after the fade, the captured sprites and their textures compare equal to null.